The special-event racing HUD no longer builds against the current racing gameplay and data code. Enum members it checks have been renamed: the drag-race mode, gear shift states, needed-driver-action values, turn-quality values and tutorial dialog moment triggers. The per-car customization helper it calls has also been replaced by the world's customization profile. The file also imports namespaces it no longer uses. I want the HUD to compile and to behave as before: drag races hide autoplay and pedals, grade starts and shifts, show driving hints and tutorial dialogs, and restart cleanly.

The HUD branches on the racing mode in many places. It hides the autoplay box and both pedal assets in drag races. It grades the drag-race start from `LastGearStateChanged`, shows shift text on upshifts, and skips the LOD and ghost setup for drag and drift races. Every one of these checks uses the old upper-case member names, such as `RacingMode.DRAG_RACE`, `GearState.GREAT_SHIFT`, `GOOD_SHIFT` and `BAD_SHIFT`. The gameplay side now exposes `DragRace`, `GreatShiftUpZone`, `GoodShiftUpZone` and `BadShiftZone`. `ActionNeededEventArgs.Action` has moved the same way, to `Nothing`, `Accelerate`, `SlowDown` and `Brake`, and `perfectTurn` now uses the lower-case `perfect` and `good`. The tutorial triggers are now `TutorialRaceSlowDown` and `TutorialRaceBrake`. I am mapping each old name to its one-to-one successor, so no branch changes meaning. `RacingMode.DRIFT_RACE` keeps its name, so that comparison stays as it is.

Most of this is a mechanical rename. One spot needs more care: after the drag-race opponent is set up again, the controller calls `ResetToPhase(RacingPhase.DRAG_RACE)`. There is no drag-specific phase to rename that to. The nearest phase that puts the race back into its ready state before `RaceReady()` is `RacingPhase.RacingPreGameplay`. That is my reading of the phase list, and it still needs a look in `RaceManager` to confirm it runs the same setup that the old value did.

Car customization used to be an extension on the car model, `carObj?.SetupCarCustomization(...)`. It now goes through `Stage.World.GetCustomizationProfile()?.ApplyAllCustomization(carId, carObj, true, callback)`. The sibling race-screen files get this form too, so I follow it and do not invent a local wrapper. Because the profile lookup is null-conditional, the callback now depends on two things: the car model existing and the profile existing. That callback hides the fade screen and adds `VehicleLod3UnitBatchingComponent`. Before, a missing car model already skipped it. If the profile can be absent while racing, the fade would stay up, so I want to check whether a profile is always present in this context.

The using list carries several namespaces nothing here refers to any more, such as `Ixtarex.VSSFramework`, `Ixtarex.Engine.Math`, `Ixtarex.Engine.Task`, `Game.Components.AI`, `UserInterface.Helpers`, `ixtarex.inject.user` and `Tasks`. Some of them probably no longer exist, and keeping them would break the build even after the renames. I remove only the ones this file does not use. The other racing screens in the same namespace get the same treatment: the same renames, new trigger names such as `TutorialRaceStart` and `TutorialRaceStartAutoMode`, the phase `RacingDialog`, and the new customization call.

Edge cases are mostly about keeping the switches complete. In the start-grading switch expressions, anything that is not great or good must still fall to the red miss result. In the shift switch, states other than the three handled ones must still do nothing. The tutorial-dialog queries must still set their shown flags whether or not a chapter matches, so the lookup is not repeated.

A test should confirm the build, then check behaviour in a drag race. The autoplay box and pedals stay hidden, and a great start shows green "race.GreatStart" text. An upshift in each graded zone shows the matching text. Driving hints appear only outside drag races while the HUD is visible. In a normal race the slow-down and brake tutorial chapters open once. After a drag-race rematch the race is ready again and the player car appears customized with the fade lifted.